The AGMA 908-B89 IJ geometry-factor test run fails as soon as it starts, when it writes its heading. It assumes the IJ output file is already open, but by then it usually is not. The test should run from whatever state the form is in, including right after a Calculate, and write the heading and every result row to the IJ file.

Right now the IJ test's first action is a PrintLine of the "Start IJ Calculation for Ansi/Agma 908B89" heading to ProjectParameters.FileIj. Nothing in the routine opens that file first. Inside the loop, each result row does a FileClose and then a FileOpen in append mode on FilePathIJ before its PrintLine, so the rows would work. The heading does not. The comment there even says FileIj must already be open when the test starts. That precondition does not hold: Calculate calls SaveData, and SaveData probably closes every open file, FileIj included. So the heading write hits a closed file number.

The fix is to have the routine open FileIj itself, using FreeFile and append mode on FilePathIJ, just before the heading. Opening in Append, not Output, keeps output from earlier runs. I will also rewrite the loop comment so it gives the real reason the per-row reopen works. The table-run routine also opens FileIj at its start, so both entry points set up the file for themselves. I still need to check whether FileIj is closed when the test ends, so that a handle is not left open. A test should run the IJ calculation straight after a Calculate and confirm that the heading and all rows land in FilePathIJ without a file error.